The Dashboard pane's summary panes refresh only on the dashboard timer or when the pane becomes visible again. When another client saves a record, a user looking at the dashboard keeps seeing stale figures until the timer fires. The dashboard should update as soon as a record message arrives.

Today the Dashboard pane builds its start screen, registers each summary pane with DashboardMethods, and redraws the panes in OnVisibleChanged and on the dashboard timer. Nothing listens for record messages, so a change made by another client shows up only on the next timer tick. UpdateManager already raises RecordChanged for those messages, and the record pane in the customers project is starting to subscribe to it as well. I'll subscribe in the constructor and, when the dashboard is Visible, call FilterAndDisplay on every pane in _startScreen.Panes. I won't filter on message code the way the record pane does, because dashboard summaries probably cover many record kinds.

Hidden dashboards should skip the work. OnVisibleChanged already redraws the panes when the dashboard is shown again, so nothing is lost. The handler is static-event-rooted, so I'll unsubscribe in a Dispose override before calling base; otherwise disposed dashboards would stay alive and keep reacting. A test should send a record message from the other client while the dashboard is visible, poll the switchboard, and check that a pane shows the new data.